The helpers in DelegateHelper have unreadable names, mrwgk and rqzca, so callers can't tell what they do without opening the body. I'd like them to have names that say what they do, so disposal code and other call sites read clearly. Behaviour should stay exactly the same.

DelegateHelper has two static helpers with unclear names. mrwgk wraps a factory in a Lazy<T> using ExecutionAndPublication and returns a delegate that reads Value, so the factory runs once and its first result is reused. rqzca runs an Action inside a try and ignores any exception. Both doc comments already describe this, but the names don't, so a call like the one in the dispose path, where DisposeSemaphore is passed to rqzca, says nothing about how failures are handled. I'll rename them to Memoize and RunIgnoringExceptions. I'm keeping the signatures and bodies as they are rather than changing any behaviour.

Because this is only a rename, the risk is call sites I miss. The dispose method that wraps DisposeSemaphore has to move to RunIgnoringExceptions. Other callers of both helpers probably exist in other files, so I'll search for every use of mrwgk and rqzca and let the build confirm nothing still points at the old names. Tests should check that Memoize calls the factory only once and returns the same instance each time, and that RunIgnoringExceptions swallows an exception from its action.